Cancelling a running data command returns before the background work has finished. The AcCoreConsole process is killed, but the command's isolated registry node and temporary folder may still be in use or not yet removed when Dispose runs. A cancel that arrives just after the console starts, before its process id is recorded, can also leave the console running. Cancel should return only once the background work has ended and cleaned up, and it should always stop the console process.

In CancelCmd, after cancelling the token source and calling KillAcCoreConsoleProcess, the code waits on m_backgroundTask using m_cancelTokenSource.Token. That token is already cancelled, so the wait ends at once with OperationCanceledException, and the catch swallows it. Cancel therefore never waits at all. Meanwhile the background method is still returning from WaitForExit and removing the isolated registry node and folder, and Dispose can remove things it still needs. The fix is to call Wait() with no token. The task's own cancellation then surfaces as an AggregateException, which the existing catch also swallows.

A real wait exposes a race I can no longer ignore. The background code calls CheckCancel, then proc.Start, and only then stores m_processRunningId. If the cancel comes in between, KillAcCoreConsoleProcess sees no id, proc.WaitForExit blocks until the console exits on its own, and the UI thread would now block with it. So right after storing the id I register KillAcCoreConsoleProcess on the token. Register runs the callback at once if the token is already cancelled, so a late id still gets killed. The registration is disposed when the method leaves. While I am here I also dispose the Process objects, both the started one and the ones looked up by id. Blocking the UI thread is only acceptable if the background task never needs that thread to finish. That probably holds, but it still needs a look.

The test should have the fake console create its isolated folder, the ninth argument, and record its pid and that path. It should assert the folder exists, call CancelCmd, and assert right after the call returns that the folder is gone, which proves cleanup finished before cancel returned.